When the mailbox screen is closed and the mailbox popup is then opened, the hidden screen still reacts to mail notifications. It takes the popup's mail and works on its stale rows. A hidden screen or popup should observe nothing until it is shown again.

UINotificationContainer registers each event/function pair from m_notifications for m_targetBehaviour in Awake and removes them in OnDestroy. A UI screen that is only deactivated when the user leaves it is never destroyed. So its handlers stay registered, and a take-all sent from the popup reaches the hidden screen as well. I am moving registration to OnEnable and removal to OnDisable, so that the subscriptions follow visibility rather than lifetime. That matches what the doc comment should promise. Reactivating an object runs OnEnable again, so a reopened screen subscribes afresh. Destroying an active object runs OnDisable first, so cleanup on destroy still happens.

The test for the popup path should first open the screen, change scene to UILobby, then open the popup and press TakeAll. It should check that only the popup acts. A repeated take-all after a refusal should also each show its message box. Alongside this, the popup's refused take-all needs to reset isTakeAll so it can be sent again.